The card-layout setup in the swiper wraps every `GetComponent<RectTransform>()` call in a redundant `(RectTransform)` cast. That extra noise makes a short loop harder to read. It should be cleaned up without changing how cards are measured or positioned.

In the setup, the code collects `SwiperList` children and reads `listWidth` from card 0's `RectTransform.sizeDelta.x`. It then loops over every card and does three things: it reads `anchoredPosition`, sets x to `i * listWidth + i * padding + listWidth * 0.5f`, and writes the position back before calling `Init(listNormalSize)`. Each of these reads and writes wraps `GetComponent<RectTransform>()` in an explicit `(RectTransform)` cast. The generic call already returns `RectTransform`, so the cast does nothing and only clutters the expressions.

I am dropping the three casts and leaving everything else alone, including the Korean comment and the assumption that all cards share one width. I considered caching the `RectTransform` in a local per iteration, which would also halve the lookups. I am keeping this pass to a pure readability cleanup instead. Behaviour should be identical, so a layout test is mainly a regression check. It should confirm that each card's anchored x still equals the formula above, and that the empty-list case fails at `list[0]` as before.